When a blink navigation is queued while the player is walking, it should finish with a single end, not be replayed. Walls and event triggers that reach only part way into a tile node should still count: such nodes must be avoided, and triggers there must fire.

Two separate faults live in this navigator. The first is in the map build for PathMode.vertical. It passes vector2PlayerBoxRadius to Physics2D.OverlapBox, but OverlapBox expects the full size, not a radius. The box it tests is therefore half as wide and half as tall as the player. A thin wall along a node's edge is missed, and the node is marked walkable. The fix is to double the radius there. Player's idle check against layerEventTrigger makes the same mistake, so a trigger sitting in a node's corner never fires, and it needs the same doubling.

The second fault is in the method that runs a queued navigateToWorldPositionData. navigateToWorldPositionDataPrepare is cleared only at the end, after the mode switch, and the default branch returns before it is cleared. A Blink arrives synchronously, so whatever handles its end probably still sees the prepared data and runs it again. Clearing the field right after StopAllCoroutines, before anything can react, fixes that. A test should queue a blink during a walk and check the start and end counts. It should also check that a node with a wall strip along one edge is avoided, and that a trigger in a node's corner loads its scene.